In SequenceDemo, the LastStand projectile picks a "Frost" element for its charging screen effect. The game's element set appears to be Ice, Lightning, Fire and Consumable0, so this choice is probably invalid. LastStand should charge with the Ice effect, like Projection, so the demo builds and shows a real effect.

SequenceDemo picks the element for the charging screen effect from the projectile type through a run of if statements. Haste maps to Lightning, Projection to Ice, and LastStand to GameManager.eElementType.Frost. The result goes to GameManager.CreateChargingEffect. Nowhere else that I rely on names a Frost element. The spellforge chamber code lists 1 Ice, 2 Lightning, 3 Fire and 5 Consumable0, so Frost is probably not a member of eElementType. If so, this line either fails to build or asks for an effect that doesn't exist. LastStand is a cold-themed spell, so Ice is the nearest real element.

I could add a Frost value to the enum instead. I'd rather not. Arrays such as LevelManager's per-element damage are sized by eElementType.Count, and enum names and values feed saved data and UI, so a new value would reach far beyond one demo. Mapping to None would drop the effect entirely. I'll keep the default value of element and the order of the checks as they are. It's still worth searching for other uses of Frost. A test should check that LastStand yields the Ice charging effect and that Haste and Projection still yield Lightning and Ice.